The hit handling for bears, elephants and lions in manyHits is hard to read. Every component toggle goes through GetComponent(typeof(...)) wrapped in a double-parenthesised cast, and the blood effect position adds a zero vector to the hit point for no reason. The same untyped lookups appear in FireButton, moveaway and enemiesCameraActivation. I want these lookups in the plain typed form so the hit logic is easy to scan and safe to change later. Gameplay must not change: the same scripts get switched on and off, and blood appears at the same spot.

Right now each of the three animal branches in manyHits does the same sequence after a hit. It plays a sound and instantiates prefebBlood at FireButton.hit1.point plus new Vector3(0,0,0), then destroys it after 3 seconds. It sets isHitOne, enables the healthbar, and disables PatrolBehaviorAHH, wolfAI and PatrolToplayer on the hit object before cross-fading to "getHit". Every toggle fetches the component with the untyped GetComponent(typeof(X)), casts the result to X, and then sets enabled. A later method, guarded by isHitOne, does the reverse on hitAnimal: it keeps PatrolBehaviorAHH off, turns wolfAI and PatrolToplayer back on, and clears the flag.

Nothing here is broken. The trouble is noise. Each toggle line spends most of its length on a cast and its parentheses, so the component names are hard to see and it is easy to miss which one gets enabled and which gets disabled. Adding a zero vector only makes a reader wonder whether an offset was meant to be there. Because the same block is pasted into three branches, that noise is repeated three times.

I'll switch every lookup to the generic GetComponent<X>() and pass hit1.point directly. The generic call returns the same component the cast version did, so what gets enabled or disabled stays exactly the same. Adding a zero vector changes nothing, so the blood still spawns at the same place. I'm deliberately not pulling the repeated block into a shared helper, and I'm not caching hit1.collider.gameObject in a local. Both would be reasonable next steps, but they change the structure of three branches, and I want this pass to be purely mechanical so it is obviously behaviour-neutral. The sound calls, the CrossFade with PlayMode.StopAll, the hitsLeft bookkeeping and the older gameObject.animation access stay as they are.

On edge cases: if the hit object lacks one of these components, the old code cast a null result and then threw when setting enabled. The generic call also yields nothing usable, and setting enabled still fails. So this cleanup does not change what happens with a missing component. Whether every bear, elephant and lion prefab really carries all four scripts deserves its own look, but that is not this change. The typeof form also resolved at runtime with a cast that could fail on a type mismatch. The generic form checks the type at compile time, which removes a class of mistakes.

The same pattern lives elsewhere, and I'll convert those sites too so the codebase reads consistently. FireButton fetches stickTo from the "bowStringHand" sibling, and it has its own isHitOne restore block that re-enables wolfAI and PatrolToplayer on hit1's object. moveaway grabs its CharacterController in Awake. enemiesCameraActivation disables itself in DisableThisScript. Each of these is the same one-line rewrite. I should also search for any remaining GetComponent(typeof(...)) calls that I haven't covered.

A test, or a manual play-through if no automated one is practical, should pin down that one hit on a bear, elephant or lion leaves the healthbar enabled, and leaves PatrolBehaviorAHH, wolfAI and PatrolToplayer disabled. It should confirm that the blood effect appears at the hit point and is destroyed after 3 seconds. After the restore method runs, wolfAI and PatrolToplayer should be enabled again, PatrolBehaviorAHH should still be off, and isHitOne should be false. For the other files, a bow selection that finds stickTo, and a moveaway object that gets its controller in Awake, cover the remaining conversions.